The party Pokémon reader returns nothing useful for IVs or battle stats. The IVs property gives back an empty structure with every IV at zero. BattleStats gives back an empty structure too, so level, current and max HP, and the five stats are missing. Both should report the real values stored in the save. Callers such as the console dump need them to show a Pokémon's real condition.

At present the IVs getter builds a BitArray from mIVsAndEtc and loops i from 2 to 7 with an empty body, so newIVs comes back with every field at its default. BattleStats creates a new mBattleStats and returns it without filling anything. The fix for IVs is to take each 5-bit field from mIVsAndEtc with a shift by 5 * (i - 2) and a mask of 31, then place it by index. HP comes first, then Attack, Defense, Speed, SpAttack and SpDefense. Plain shift and mask is simpler than indexing the BitArray bit by bit, and I leave that existing local alone. The order is the game's own and puts Speed before the special stats, which is easy to get wrong.

That order also matters for the marshalled party fields. The struct declares mAtk, mDef, mSpAtk, mSpDef, mSpd, but the stored stats run Attack, Defense, Speed, SpAttack, SpDefense. So the declaration has to be reordered, or Speed and the specials come out swapped. After that, BattleStats copies mLevel, mCurHP, mMaxHP and the five stats across. The party tail after offset 136 has to be decrypted, or these fields read as scrambled bytes. Tests on a known save should check each IV separately, with all values different so a swap shows. They should also check the seven battle values in order, with Speed separated from SpAttack and SpDefense.